Several methods in the assignment runner, and in related count and speed storage classes, put their result into a local variable only to return it on the next line. The noise makes short methods harder to read and review. Please tidy these so each method returns its expression directly, with no change in behaviour, return types or produced text.

In AssignmentRunner, the method that builds the summary message puts a long concatenation into a local named text and then returns it. That concatenation picks the export or import lead-in from RuntimeGuard.Lookup, formats terminalVehicles with CultureInfo.CurrentCulture, switches wording on segmentCount > 0, and joins diagnosticLabels. Separately, the volume-merging method assigns RoutingSnapshot.ToReadOnlyVolumes(dictionary) to a typed local merged before returning it. Neither local is used again, so I return the expressions directly. For merged, the declared IReadOnlyDictionary<int, double> type probably only mirrors what ToReadOnlyVolumes already returns, but I still need to check its signature so the return type still lines up.

The same pattern shows up in CountDataSet.ToReadOnly and in LinkSpeedStore's lookups. There the locals only restate the IReadOnlyDictionary return type, and the return already converts the returned value to it implicitly. I'm doing this as a pure readability pass, so I don't touch the lookup keys, the fallback read-only dictionaries, or the string assembly. Because nothing observable changes, the exact summary text for export and import, with and without segments, and the merged volume sums stay the same. No new test is needed.